The test helpers are scattered. The TestApp helper has an unused Read method. A test file keeps its own private recursive walker over a dialog's child controls, and TestApp's button lookup does a second hand-written recursion of the same tree. I want one shared control-tree walk that any test can use, and the dead code gone, so the UI tests stay small and consistent.

Today TestApp.FindButton recurses through parent.Controls by hand. It returns the first Button whose text, with "&" stripped, equals the given text, or null if none matches. A test file has a private Descendants iterator that yields every nested control depth-first. It uses that iterator to find the file-name ComboBox in the open dialog and to check that plugin.Page is hosted in PluginConfigurationForm. Both pieces walk the same tree, so I'm moving Descendants into TestApp as a public static and rewriting FindButton on top of it with OfType<Button>().FirstOrDefault, written as a delegate to match the existing style. That needs System.Linq in TestApp. The test file then calls TestApp.Descendants and drops its private copy. TestApp.Read is never called, so I'm deleting it.

The behaviour has to stay the same. Both walks visit a control before its children, so the first match is still the same button. FirstOrDefault still returns null when nothing matches, which the WhenShown predicates rely on. Both walks read parent.Controls lazily, so if a dialog changes its controls mid-iteration it behaves as before. The existing dialog tests, which find the Open and Cancel buttons and check the hosted page, should keep passing unchanged.